The page-tool test covers Back, Forward and the address bar but leaves the side menu's Stop and Go Home entries untested. A regression in either would go unnoticed. Both should be covered: Stop should end a started load so the tab keeps its page, and Home should load the home page.

The existing test in PageToolTests loads pages from a TestServer and drives Back, Forward and the address bar through the handlers. It ends once the Enter key in txtUrl has brought up "Two". Nothing in it clicks msSideStop or msSideGoHomePage. The other test files are being reshuffled at the same time, so this is a good point to fold these two checks into the navigation test I already have rather than write a new one. I'll rename the test to BackForwardStopHomeAndTheAddressBar so its name matches what it covers.

For Stop, I start a navigation to tools.html on g1 and click msSideStop right away. Then I pump the UI for half a second and assert that the URL is still two.html. The risk is timing: a local server may finish before Stop lands, so this check could be flaky and needs watching. For Home, I click msSideGoHomePage and wait until g1 is no longer busy and its URL equals the Google home address. That assumes the default home page in the test setup, which I should confirm.